On the maintenance configuration form, the default history lookup for accruals on payments shows the accrual history configured for receipts instead of the one for payments. The payment accrual lookup should display the payments value so users see and keep the correct setting.

Right now lkpPreHistPagAcr, the "Pag" (payment) accrual history lookup, binds its EditValue to bsConfig's HisHandleAcrR. The neighbouring payment bindings use the P-suffixed fields, HisHandleMulP for fine and HisHandleDescP for discount, so the R suffix here looks like a copy slip from the receipt side. The lookup therefore probably shows the receipt accrual handle. Binding it to HisHandleAcrP matches the naming pattern and fixes what the field displays.

The binding uses DataSourceUpdateMode.Never, so saving probably goes through separate code. I need to check that the save path writes lkpPreHistPagAcr into HisHandleAcrP and not into the R field, and that bsHistPagAcr, which supplies edtPreHistPagAcrDesc, is positioned from the P handle. I also need to confirm HisHandleAcrP exists on the config entity. A test should load a config where the receipt and payment accrual handles differ and check that the payment lookup shows the payment value.